Several behaviours of the stock checker have no tests, so they can break unnoticed. These are: how an M order past its deadline is ended and reported; how a stock with a negative buy count is left out of the toku report; the text the quote-trend rules give; how paging stops at the last pass's top row; and, for the sell toku report, the AB mail, the case where no AB mail goes, and the cut-off for oversized reports. I want tests that pin each of these down, with no real mail server needed for the AB address.

The existing autoBuyStocks test covers the AB setting, a sell target being reached, and items that are left alone. It does not cover an M order whose date has passed while the price is still short of its target. I'll add one sell item and one buy item, both dated 20200101 with the M mark. I expect the memo of each to become "期限越え中止。" and a 指値到達 mail to go for each, (売) and (買). The mail body should state the expiry, so I'll check that it contains "<br>\r\n期限越え中止。<br>". That makes five mails instead of three. I'll sort the subjects with StringComparer.Ordinal, because the default culture comparison may order the Japanese parentheses and codes differently from the literal array I compare against.

For the buy toku report, I'll add a stock with a negative buy count and set IsMarketOpen to false, since the quote times are from 2024/5/10. The status should show "3900,クラ社:買い気配が負でしたので除外します。" and rep_toku.html should not be written. The quote-trend rules are harder to test through the report, because isNewABMode leaves their text out of it. So I'll call kehaiHistAutobuy directly with the same argument array the report uses and read the message back from the sixth slot. For a 信 stock with buy counts of 50, 60 and 70, the last count is 140 % of the first and the average is 120 %. The text should read "平均115%(120%)、最後買い気配数135%以上(140%)". For the 貸 short sell with 50, 45 and 40, the last count is 80 %, which should give "最後買い気配数19%減以下(80%)". These check both the thresholds and the figures in brackets.

Paging needs its own test. When new rows fill the first page, the scan has to go on to the next page and stop at the row that was on top in the last pass. I'll set TbMatsuiMyCode to "PAGING", which I assume the test harness maps to a multi-page fixture; that needs a look. I'll seed latestTokuItem with the 10:30 row and call kehaiCheckZaraba. Then nToku should grow by exactly one, so the stock is not counted twice, and latestTokuItem should move to the 10:31 row. The sell side gets the same check through sellKehaiCheckZaraba and latestSellTokuItem.

The sell toku AB mail goes to the program's fixed AB address, and the local postfix refuses that address. Rather than change the program's address, I'll point smtpPort at a small sink on a free loopback port. It answers 220, replies 250 to each command, reads DATA up to the lone ".", and replies 221 on QUIT. It runs on a background thread so it doesn't hold the test process open, and it swallows IOException when a client drops the connection.

With the sink in place, the sell test can check that the quote-trend block heads the mail, so the status shows "【ABAS】特売りAB＠", and that rep_selltoku.html exists. Next I'll give the stock a first sample with no buyers. The average sell count then comes to 167 % of the first, which is too many for ⑮, so the status should show "特売り＠" with no 【ABAS】. Last, a description of 1 << 20 characters should produce "1000KBより多いため、メール送信を中止します。" and the sell report file should be deleted.

Only this test file changes, so every expected string has to match the program's current output exactly. If any of them fails, I'll check it against the program before touching the assertion.